The sink-helper code in the CrystalAnalysisCommonControlsLib event providers uses inconsistent local names for the same kind of object. Some places name the sink variable after its own type, such as _ILinkEditorEvents_SinkHelper, and the cleanup loops call it sink. This makes the add, remove and cleanup paths hard to read and compare side by side. I want every event provider to refer to its sink helper with one short name, so the advise and unadvise paths read alike. Behaviour must not change.

In this file, each event provider's cleanup path walks m_aEventSinkHelpers when m_ConnectionPoint is not null. It calls Unadvise with each sink's m_dwCookie and then releases the connection point with Marshal.ReleaseComObject. The loop variable is called sink in the _ILinkEditorEvents, _IItemEditEvents, _IRecentFilesEvents and _ISAValueGridControlEvents providers. Elsewhere, the add and remove handlers name the local after its own type, for example a variable of type _ILinkEditorEvents_SinkHelper that is also called _ILinkEditorEvents_SinkHelper. That compiles in C#, but a reader has to work out whether each mention is the type or the local. The cleanup loops and the handlers then use different words for the same object.

I'm settling on eSink as the one name everywhere. It is short, and it can't be confused with the type name. Renaming the cleanup loop variables here only pays off if the add and remove handlers in the other provider files get the same name, so I'm renaming them there too. The comments about Advise ordering and about the count being taken before RemoveAt stay as they are. Only the identifiers they sit next to change.

This is a pure rename of locals and foreach variables. The scope of each stays the same: the foreach variable exists only in its loop, and the handler locals live inside their own blocks. I still need to check that no enclosing scope in the remaining providers already declares an eSink, because that would be a compile error. No test should need to change. The existing add, remove and dispose behaviour should still pass untouched, including that every cookie gets unadvised and the connection point is released exactly once.